The camera description's public members are misspelled: NearPlainDistance, FarPlainDistance and BoundingFrustrum. The names should be spelled correctly everywhere they appear, including the tests. Otherwise the camera API keeps its typos, which are confusing to read and awkward to search for.

CameraDescription currently exposes NearPlainDistance and FarPlainDistance, which feed Matrix.CreatePerspectiveFieldOfView. It also exposes a BoundingFrustum field named BoundingFrustrum, refreshed by UpdateBoundingFrustrum whenever UpdateView or UpdateProjection runs. These are plain misspellings of "plane" and "frustum". The fix is a straight rename to NearPlaneDistance, FarPlaneDistance, BoundingFrustum and UpdateBoundingFrustum, with no behaviour change. I am not keeping obsolete aliases: this is an internal game project, so callers can be updated in the same change.

Every consumer has to follow, or the build breaks. That includes the screens that set up the camera, the stage setup, the camera component that copies BoundingFrustrum.Matrix into the draw description, and the model component's frustum culling. The rest of the project probably needs a search for any remaining old names. In this test, the setup uses the new property names. It should still pin down that after UpdateView the copied draw description's frustum matrix equals draw.View * draw.Projection, now read through BoundingFrustum.